Installing fails when the driver install reports that it needs a restart. The installer treats any non-zero result as a failure and rolls back, even though the driver is in place and only needs a reboot to start. It should finish normally and offer a restart on the Finish page. Separately, the registry-to-file settings migration currently runs inside the install step. It needs to run before anything reads the settings, so that it is not skipped.

Install currently runs InstallServices and then InstallDriver through AdminOperationsService, and it throws InvalidOperationException on any status other than 0. That throw sends the install down the failure path. A status of 3010 means the driver is installed but will start after a restart, so it should not count as a failure. I am accepting 3010 only from InstallDriver; a service install failure should still throw. I record the result in a RebootRequired property and reset it to false at the start of each Install, just as RallbackDone is reset. Then GetIsRebootRequired can combine it with TellaRiolication.IsRebootRequired, and the Finish page offers the restart. The alternative would be to treat every non-zero status as a soft failure, but that would hide real errors.

The call to SettingsHelper.TryMigrateRegistryToFile moves out of Install and into Main, so it runs before localization init and before the first settings read. That first read creates an empty settings file, and an existing file stops the migration. As a result, Progress(40) goes away.

A test should pin down three cases: status 3010 completes with RebootRequired true, status 0 leaves it false, and any other non-zero driver status still throws.